The event provider for _DValreVoEvents finds its connection point using a hand-typed 16-byte GUID literal. That literal is hard to read, easy to get wrong, and can silently drift from the interface's declared identity. The lookup should always use the interface's own GUID.

Today the connection-point setup builds a Guid from a literal 16-byte array. It passes that Guid to FindConnectionPoint on the container held by m_wkConnectionPointContainer, then casts the resulting tmpConnectionPoint to IConnectionPoint. The bytes can't be checked against anything by eye. If someone edits the interface's Guid attribute, the provider still asks for the old one and FindConnectionPoint fails at runtime. The cast does nothing, because tmpConnectionPoint is already declared as IConnectionPoint.

I'll take the GUID from typeof(_DValreVoEvents).GUID so it comes from the interface's metadata. I could keep the literal and fix the comment, but that leaves two sources of truth. I also drop the redundant cast, in line with similar cast cleanup elsewhere. Before relying on this, I still need to confirm that _DValreVoEvents carries the intended Guid attribute. A test should advise a sink on a real or mocked container and pin down that the requested IID equals the interface's GUID.